This part of the iGrid class no longer builds against the rest of the grid code. It still calls key-index operations, a drop-down check and a column-order lookup by names the supporting code does not offer. The key index used for page layout and column text wrap now has different operation names. The drop-down helper is called `UsesDropDownControl` elsewhere in the grid. Column order is read through the `RowIndexes` table. Until this file uses the same members, the library cannot compile. Row insertion, column key changes and drop-down value setting should then behave as intended.

Right now this file calls `pageLayout.Insert` when it adds rows in a loop running from `A_0 + A_1 - 1` down to `A_0`. It calls `pageLayout.Replace` when a row's data is swapped, and `columnTextWrap.Replace` in two column paths. It calls `UsesDropDownList` before setting a cell value from a drop-down item. In the auto-height scan it calls `GetColumnAtOrder(vI0)`. The `KeyIndex` type has no `Insert` or `Replace`; it has `AddKey(index, key, tag, count, capacity, checkUnique)` and `ChangeKey(index, newKey, oldKey, count, capacity, checkUnique)`, and `ChangeKey` returns a string. The edit code in another part of the class already calls `UsesDropDownControl` with the same pair of arguments. So the cause is simply a name mismatch, and every one of these call sites fails to compile.

I want to fix this at the call sites rather than add `Insert` and `Replace` wrappers on `KeyIndex` or an alias for the drop-down helper. Aliases would leave two names for one operation across the grid, and the other files have already moved to the new names. The argument order matches one for one: index, new key, old key, count, capacity, flag. So each call keeps its meaning. The column-key setter still assigns the value that `ChangeKey` returns into `A_1` and then into `columns[A_0].Key`, so the stored key is still whatever the index hands back. The comment above that setter still says "Replace" and probably deserves rewording.

For the column-order lookup I read `RowIndexes[vI0]` directly. Group-box hot tracking already uses `RowIndexes[...]` to turn a column order into a column index, so this is probably the same mapping `GetColumnAtOrder` gave. The loop bounds from `dragStartIndex` to `vI1` stay as they are. One thing I need to check is that every order in that range is a valid index into `RowIndexes`, since a direct array read will throw on a bad order rather than fail gently.

Other files are being aligned the same way: `dropDownManager`, `CellStyle`, and the renamed mouse-data fields. The remaining users of `KeyIndex` still need a look to confirm nothing else calls the old names. For tests, the first check is that the project builds. Beyond that, inserting several rows should register one key per row in `pageLayout`. Setting a column key should store the value `ChangeKey` returns. Setting a value through a drop-down list should store the item even when it is null. Finally, the auto-height scan should visit columns in display order.